A form's homepage link opens the add-in's website by language, but it reads the homepage addresses under names that no longer match how the Config class exposes them. Another form already uses the current names. This form should do the same, so the project builds and the link keeps working.

The click handler checks Environment.Config.Language against a code. If it matches, it starts a process with Config.HomepageUrlPrimary. Otherwise it uses Config.HomepageUrlSecondary. The Config class is being reorganised. It is now partial, and several members are renamed, for example ImportSettingsFromXmlRegFile, NotifyOnAccountSettingsChanged and GetAccountSettingsCollection. A sibling form now opens Config.uriToGpg4oDe and Config.uriToGpg4oEn in the same language branch, so this form has to reference those same two members. I keep the mapping the same: the language match opens the German address and the fallback opens the English one. I leave the comparison and the ToString call as they are.

The literal "LANGUAGE_CODE" looks odd next to the StringTable lookup the sibling form uses. It probably needs a look of its own, but I am not changing that comparison here. I should also search the project for any other references to the old homepage names. A test or manual check should confirm that each language branch opens the expected address.